Disposing a DS3 receive page that was never loaded throws. Both instrument interfaces are obtained only in Page_Load, but Dispose unconditionally detaches their change handlers and releases them, so it dereferences null fields. Dispose should work whether or not the page was loaded. It should still detach and release whatever interfaces were actually obtained, so the instrument never calls back into a dead page.

Right now Dispose, inside its disposing branch, removes m_ds3ConfigurationRx_NotifyObjectChanged and m_ds3StatisticRx_NotifyObjectChanged from the two interface fields. It then passes both fields to InstrumentInterface.Release. The existing comment already admits that both fields are set only in Page_Load and that disposing an unloaded page fails. When Page_Load never ran, the first unsubscription dereferences a null m_ds3ConfigurationRx and Dispose throws before base.Dispose runs.

I'll check each field for null on its own, both for the handler removal and for the release. I won't use a single "was loaded" flag because the checks are cheap and exact. If Page_Load fails partway, one field may be set and the other not. Per-field checks still clean up the one that was obtained, keeping one release per request. I'll reword the comment to say the fields are skipped when unset rather than that disposal fails. Whether Release itself accepts null still needs a look, but guarding avoids relying on it. Tests should cover three cases: disposing an unloaded page doesn't throw; disposing a loaded page releases both interfaces once; and a page with only the configuration interface set releases just that one.